When an item is inserted into the middle of the collection, or an existing item is replaced, the panel list goes wrong. It always builds a panel for the last item and leaves it at the bottom, and replacements are not handled at all. Panels should match the collection's order and contents.

Right now, OnItemsChanged handles an Add by taking Items[Items.Count - 1] and calling AddItem, which appends a panel at the bottom. That only works when the collection grows at the end. An Insert at index 2 raises Add with NewStartingIndex 2, but the code builds a panel for whatever item happens to be last and puts it last. The panels then duplicate one item and leave out the one that was inserted. Replace falls through with no handling, so the old panel stays on screen.

For Add, I'll use e.NewItems[0] as the item, append its panel with AddItem, and then call MoveItem from Items.Count - 1 to e.NewStartingIndex. That reuses the existing helpers and avoids writing a separate insert-at path. Replace follows the same pattern: RemoveItem at e.OldStartingIndex, AddItem for the new item, then a move to NewStartingIndex. This assumes there is one item per event; a multi-item Add would need a loop, so I should check whether callers ever raise those. Tests should insert at the start, in the middle and at the end, and replace an item in the middle. Each test should then check that the panel order matches Items.